When several icon files are uploaded together, an SVG that follows a non-SVG file is wrongly treated as a non-SVG image. Each file's icon type should depend only on that file's own extension, not on files uploaded before it in the same batch.

Right now iconType is declared before the loop and initialised to AlfaIconType.SVG just once. Inside the loop, a file whose FileInfo extension is not ".svg" (compared ignoring case) sets it to AlfaIconType.OriginalImage. Nothing ever sets it back. So once a non-SVG file appears, every later file in the upload carries the non-SVG type, SVGs included. The comment above the declaration even says this outright, though it calls the sticky value Vector, which does not match the enum value the code assigns.

The simplest fix is to reset iconType to SVG right after building the FileInfo and before the extension check. Moving the declaration into the loop would work too, but the variable may be used after the loop or elsewhere in the method, and I'd need to check that first. A reset inside the loop gets the per-file behaviour without changing scope. I also rewrite the comment so it describes the reset and names OriginalImage correctly. A test should upload a PNG followed by an SVG and check that the SVG ends up stored as SVG.